When the service-record or notice popup windows are opened from the ops dashboard, the code calls Activate on a window field that can be null at that point. That produces nullable warnings, or a crash if the window was closed meanwhile. Opening either popup should bring it to the front without risking a null reference.

In both popup-opening paths, the method awaits a load on the floating view model (`_serFloatVm!.LoadAsync` or `_umemoFloatVm!.LoadRecordAsync`). It then calls `Activate()` directly on `_serFloat` or `_umemoFloat`. These fields are probably nullable, since the windows are created on demand and likely cleared when closed. Because the call comes after an `await`, the window field could probably become null while the load is still running, for example if the user closes the window. Calling Activate unguarded then throws or at least triggers compiler warnings.

I'll use the null-conditional operator on both Activate calls. Activation is only cosmetic, so skipping it when the window is gone is fine. The load calls already use `!` on the view models, and I'll leave those as they are. A test should close the popup during the load and then check that no exception is raised.